The world map scene is built in code, but none of its buttons do anything when clicked. The location entries, the two tabs, Back, Next, the tutorial button, and the yes/no buttons on the cost warning and the tutorial prompt are all inert. Today the tests only get through this screen by invoking WorldManager or WorldMap_Tabs methods directly, so they never check that a player can actually click through it. I want every one of these controls connected to its handler, so that pressing a button by its on-screen name behaves the way a player's tap would.

The scene builder creates `WorldManager`, the location objects, `WorldMap_Tabs` and a number of buttons through `ImageButton`, `Button` and `Panel`. It never attaches an `onClick` listener to any of them. `ButtonBack` and `ButtonNext` are created and then discarded. `TutButton` is stored only as a `gameObject`. The warning panels get their yes/no buttons with no behaviour. Because nothing reaches `ButBack`, `ButStartGame`, `ButContinue`, `ButBackWarning`, `ButtonShowTutWarning`, `ButtonStartTutorial`, `ButtonSkipTutorial`, `ButtonLocation` or `SelectTab`, the tests have had to press the methods directly. That leaves a real miswire invisible.

I'll use the `On` helper, which appears to take a handler and, optionally, an int argument and return the button, so it fits inside the existing expressions. I still need to confirm its exact signature and that it returns the same button type. The inline form keeps `tabs.buttons`, `wm.TutButton` and the `Panel` arguments as one-liners. Keeping references and wiring them afterwards would work too, but it would add throwaway locals for the Back and Next buttons.

The locations need a loop over `wm.locationsList` that passes the index, so each entry calls `ButtonLocation(i)` and the index lines up with the array order of catacombs, crypt and prison. I'm assuming each location object carries a `Button` component. I need to check that `Location(...)` adds one, otherwise `GetComponent<Button>()` returns null. The tabs pass 0 and 1 to `SelectTab` in the same order as the `buttons` array. I should also make sure nothing else registers these listeners, or handlers would fire twice.

The world tests should now press objects by name: `Location_cryptEndless`, `ButtonNext`, `ButtonContinue`, `ButtonBack`, `TutButton`, `ButtonStartTutorial` and `TabQuests`. Then they should assert the same outcomes as before. Pressing the crypt entry should show the Crypt title and price 0. A fee of 500 or more should ask first and charge only on Continue. A small fee should charge immediately. An endless entry should stay free. Back should lead to characters, the tutorial button should lead to the tutorial scene, and the quests tab should show the quest text. The main menu tests are moving to pressing by name in the same way, so the press command probably resolves names and reports hidden targets.